After an update, the kiosk restart brings the application back up as the old version, because nothing tells the restarter to use the start script whose working directory now points at the new version. A restart after an update should launch the freshly installed version.

RunRestartWatcher builds the restarter's arguments as the timeout followed by the ExitReason name, so the restarter receives something like "5 Restart", or only the timeout and a trailing space when exitCode is null. That gives the restarter no way to know that the start script's "cd" line now names a new version folder. It probably just relaunches from where it was, which is the old version.

I pass the start script path as a third argument, but only when exitCode is ExitReason.RestartAfterUpdate. Every other case keeps the existing two-part string, so plain restarts and the null case do not change. The path comes from PathHelper.StartScriptPath, and I wrap it in quotes so that a path with spaces stays a single argument. The restarter itself still needs changes so it reads the optional third argument and runs that script. I also need to check that the update step rewrites the script before this call happens. A test should confirm three things: the argument string contains the quoted path only for RestartAfterUpdate, and the output for other reasons and for null is unchanged.